Buying a power-cell pack from the mech bay does not work end to end. The power-cell store should open from the mech bay's power-cell counter. The pack the player buys there should be kept by the server, and the cost should come out of the third resource. The new count should show on the mech bay's nav bar and, after leaving, on the home base HUD. Without this, players lose purchases or see stale counts.

In the host's scene description, UI Root/HUD/PowerCells is registered with a UIButton. That makes the home base HUD counter the clickable entry point. The store is supposed to be reached from the mech bay instead, through Nav Bar/Resources/PowerCells, and the store reads mech bay state. I'm turning the HUD node into a plain object with no components, so it only carries its Label and Sprite. I'm not keeping both entry points because a store opened from the HUD would have no mech bay to read. The nav bar node and the store's server round-trip probably need work in files I still have to check, so I'll look at them rather than assume.

The test boots to the home base and seeds the player with resources 5000, 5000, 500 and an inventory with no powerCell entry. It then clicks through Hangar01, the nav bar power cells, "Power Cell Purchase Set 1", and the confirm button on the alert. It checks four things: the stored inventory holds powerCell 5, the resources become 5000, 5000, 480, the nav bar label reads "5", and after closing the nav bar the HUD label also reads "5". Reading back from stored server data proves the server kept the purchase, not just the client.